Opening the order line page for an order whose line list is empty crashes the app. It should not. The page should open and simply show no label rows. Otherwise a sparse or partly synced order from the service takes down the detail view.

The order line view compares orderline.OrderLine[0].__orderlineid against each entry in OrderDetailByPOCtrlNo.MobileOrderlineDetailList. When OrderLine is empty, that indexer throws before the page renders. I can guard the access with FirstOrDefault()?.__orderlineid, which needs System.Linq. A null id then just fails the comparison, so Totalquantity stays unset and the loop carries on. I'd rather do that than wrap the loop in an explicit Count check, because it keeps the existing loop shape. Whether other parts of the page also assume a first line still needs a look. The loop still reads MobileOrderlineDetailList[0] instead of [i] when it sets the quantity. That is a separate oddity, and this fix leaves it as it is.

For the test, I'll extend AnOrderLineShowsItsLabelColumns. It already opens HD-1006 and checks the label rows. After that, it will go back, clear the Lines of HD-1006 through session.Service, and tap "Price ticket 1.5x2" again. The test should pin down that Current is a View.OrderLine and that Rows is empty, rather than an exception being thrown.